When a popup screen removes itself while it is still playing its exit, the screen that was asked for next never shows up. The popups manager is left empty. A requested screen should always appear, even if the previous one disappears before its exit finishes.

Today `ShowNextScreen` reads `msNextScreen` directly and never clears it. It is probably only reached when the current screen finishes leaving. A screen like the popups one destroys itself half a second after settling. If `LoadScreen` is called just before that, the exit never completes, and the handover is lost. I'll add a check in the per-frame code, next to the back-button handling: if a next screen is pending and `mcurGUIItemsManager` is null, call `ShowNextScreen`. Unity's overloaded null comparison also catches a destroyed component, so this works for any removal path. That is more general than making each screen report its own destruction.

That polling means `ShowNextScreen` must consume the request. I'll copy the name to a local and clear `msNextScreen` before searching `_Screens`. Otherwise an unknown name would leave the manager null with the request still pending, and it would retry and log every frame. The "No screen named" message uses the local copy. The test loads the popups screen and waits until it is Settled. It then requests CountDown3 0.4s later and runs for 0.3s more. It should find CountDown3 showing and no errors logged.